Inside a web component, reading a posted control value by name comes back empty. The lookup builds the field name with an underscore between the component prefix and the upper-cased control name, so it never matches the posted field. The lookup should use the prefixed field name the form actually posts, so component values are read correctly.

The helper takes a control name in sGXControl. If it starts with "&", it drops that character using the 1-based Substring. It then upper-cases the name and calls cgiGet with sPrefix, an underscore, and the upper-cased name. So for prefix "W0012" and "&Name" it asks for "W0012_NAME". The form posts fields as the prefix directly followed by the upper-cased name, "W0012NAME", so the lookup misses and returns an empty value. The fix is to drop the "_" from the concatenation and update the comment example to match.

The "&" stripping and the upper-casing stay as they are. A name without "&" already skips the stripping. I should still check the project for other places that build posted field names, to confirm none of them expect an underscore. A test should post "W0012NAME", then check that both "&Name" and "Name" return that value under prefix "W0012".